The kinematics code is hard to read and review. The inverse-kinematics routine and the rotation helper use meaningless local names (num, num2 … num33), so it is hard to tell which value is a cosine, a leg length or a unit direction. The degree-to-radian factor is written out again in nearly every method. The public helper named Inverse does not invert anything; it returns the Z·Y·X rotation matrix, and its own comment has to warn about that. I want the names to say what the values are, the conversion factor kept in one place, and the helper named for what it returns. Every numeric result must stay exactly the same.

The IK routine reads three angles from pos, converts them to radians with an inline MathF.PI / 180f, and takes their sines and cosines. From these it builds the rotation Rz·Ry·Rx as a 3×3 DenseMatrix. Inside the leg loop it subtracts the base point from the rotated platform point, squares the three components, takes the square root as the leg length, multiplies by the reciprocal to get a unit direction, and crosses that with the moment arm. All of this is stored in locals named num through num33, so checking a row of the rotation matrix against the Z·Y·X formula means translating each name by hand. The method called Inverse builds the same matrix from pos[0..2] with its own copy of the conversion factor. StaticTorque keeps its transposed matrix in a variable called num.

This is a readability and maintenance problem, not a wrong result. The existing comment already says the rotation layout is repeated in Inverse, StaticTorque and CreateTransformMatrix and must be changed in all of them. That kind of side-by-side check only works if the copies use the same words. StaticTorque and CreateTransformMatrix already use cosApk and sinApk, or cos_tz and sin_tz. So I'll rename the IK and Inverse locals to match that style, for example cosApk, sinApj, cosAph, and cosZ, sinY, sinX. In the leg loop the names become dx, dy, dz, legLength, inverseLength and unitX, unitY, unitZ. The torque transpose becomes transposed.

For the conversion factor I'll use a single degree-to-radian constant everywhere the code currently writes MathF.PI / 180f or keeps a local piDiv180. That covers IK, the rotation helper, StaticTorque, both blocks of CreateTransformMatrix, and ProjectRotationVector. The constant must be exactly MathF.PI / 180f as a float. Multiplying by it then gives bit-for-bit the same radians as today, and that matters because the outputs feed a motion platform. I'm keeping the explicit trig and not switching to a matrix-library rotation builder, because that could change operation order and rounding.

Renaming Inverse to RotationMatrix changes a public method name, so every caller must be updated. I still need to search the project for callers, since I'm not sure where it's used. Its summary comment no longer needs the "despite its name" caveat. The comment in IK that lists the duplicated copies must name RotationMatrix instead of Inverse. If anything reaches the method by reflection or through external consumers, that needs checking too, because those callers won't fail at compile time.

The edge cases stay as they are. A zero-length leg still gives an infinite reciprocal instead of an exception, and I'll keep the comment that says so next to inverseLength. I won't add a guard here, because that would change behaviour and is outside a rename. The index mapping also stays: IK reads its angles from pos[0..2] and the translation from pos[3..5], and the rotation helper reads pos[0..2].

Tests should pin down that behaviour hasn't moved. RotationMatrix at zero angles should return the identity. At single-axis 90° rotations each entry should match the closed-form matrix. For a few fixed arbitrary angle triples, RotationMatrix should match IK's T0. IK leg lengths and the Jacobian rows, StaticTorque outputs, and ProjectRotationVector results should match values recorded before the edit for fixed inputs, ideally compared exactly rather than within a tolerance, since the arithmetic is meant to be unchanged.